The reinforcements window subscribes to language-change (and probably input-change) notifications and never unsubscribes. Once it is destroyed, for example on a scene change, a later language switch still runs its handler against a dead object. That can throw and keeps the window alive. Handlers should stop when the window goes away.

In Awake I build refreshLanguage as a local anonymous delegate that sets the font and uppercased text on the "PressToRequestReinforcements" child. The comment says it stays subscribed to the language change and is never removed. Because it lives only as a local, I have nothing to pass to Localization.onChangeLanguage -= later, and a newly written lambda would be a different instance that would not match. So I'm promoting it to a private field, assigning it in Awake, and adding OnDestroy to remove it. The same goes for InputHandler.onChangeInput with OnChangeInput, which is probably subscribed elsewhere in this class; I still need to confirm that.

I'm keeping the delegate form instead of converting it to a named method, so the body and the comment stay almost unchanged. Removing a handler that was never added is harmless, so OnDestroy does not need guards. A test should destroy the window, then fire a language change and an input change, and check that neither throws or touches the destroyed transform.